The device controller form builds the D2T2 print message, and that code is full of noise. When a line of text is copied into the outgoing XML, each value gets an empty string appended even though it is already a string. The final message XML is converted with ToString() when it is already text. The startup success message is looked up with a bare number instead of a named result code. None of this changes what the device receives, but it makes the code harder to read and review. The output must stay exactly the same.

In the D2T2 section of the message builder, each line of text gets a set of numbered elements: TextData, the optional TextFormatFlags, TextPositionXY, TextSide, the font name, size, colour, bold, italic and strike-through values, an optional underline value, and an optional group of six KeyLine values. Each element is created, appended under D2T2 and then filled with the InnerText of the matching node from lineOfText[index - 1], with + "" added on. XmlNode.InnerText is already a string. For a node that exists it gives back text, and an element with no content gives an empty string, not null. So the concatenation changes nothing, and I can drop it from every one of these assignments.

The underline value is different because it comes from outMessage and not straight from a node. Just above, a comment says GetXMLInnerText returns an empty string for an absent element, and an empty underline value is skipped like a missing one. That means outMessage is probably always a non-empty string by the time the assignment runs. I still need to check the guard condition itself before I rely on that. If outMessage could ever be null there, + "" would have been turning it into an empty string, and dropping it would change what the InnerText setter receives. If the guard really does rule out empty values, the assignment can take outMessage as it is.

At the end of the builder, outMessage is set from inMsgXmlDoc.InnerXml.ToString(). InnerXml is already a string, so calling ToString() on it adds nothing and I can take the value directly. The surrounding try/catch stays as it is.

The other spot is the startup path. When the server answers, the LED is set, the restart button is hidden, the status shows "Online (" plus the web result, and txtMessage is filled from GetErrorMessage(1). The literal 1 means the success result, and the code already has an ActionCode type for that. Passing (int)ActionCode.PASS reads correctly and keeps this call in step with the others. I need to confirm that ActionCode.PASS really has the value 1. If it has any other value, the message shown at startup would change, and this task must not change behaviour. I am not adding a new overload of GetErrorMessage that takes the enum. A cast at this one call site is the smaller change, and it leaves the method's signature alone for its other callers.

I am also not folding the repeated create, append and assign steps into a helper. That would be a bigger refactor, it would make this review harder, and it goes beyond what was asked. The required-field behaviour stays the same. The comment says a missing required node makes the method return -1. That still happens because SelectSingleNode returns null and reading InnerText from it throws, whether or not an empty string is added. The checks that TextFormatFlags and KeyLine are present also stay unchanged.

A test should build a message from a sample XML with two lines of text. The first line should carry TextFormatFlags, an underline value and the six KeyLine values, and the second should leave all three out. The test should check that the output XML matches, character for character, the output produced before the change. It should also check that a line missing a required field such as TextSide still gives -1, and that the startup message text for a successful server check has not changed.